In the intrinsic count rate characteristic QC results table, the result rows that should show are the ones that stay hidden. Selecting the full window shows the 20% maximum and lose-20 rows, and selecting 20% shows the full-window rows. The table should display the rows matching the chosen window.

ShowOrHideFull passes bFull straight through as the hide flag for C_Max_Full and C_Lose20_Full, and !bFull for C_Max_20 and C_Lose20_20. Since the second argument of HideValueData means hide, bFull = true hides the full-window pair and shows the 20% pair, which is the reverse of what the name and parameter suggest. The fix is to swap the flags: the full rows get !bFull and the 20% rows get bFull. The pairs still always take opposite flags, so exactly one pair is visible. I update the comment to match: passing true now hides the 20% rows.

Inverting callers instead would mean changing every caller, and would leave a method whose parameter means "not full", so fixing it here is cleaner. I should probably still check the callers, in case any already passes a negated value to work around this. A test should confirm that true leaves only the full pair visible and false leaves only the 20% pair.

Separately, the count rate calculation now returns 0 when the third input's DataSource is null, for both series and instance inputs.